Clean up some small factory and reward methods in the ARunGame game-data code. GetSpecificCharacter, GetSpecificEquip and GetBadge each store a new object in a throwaway local only to return it. GetTaskReward casts the Lua call result to object before casting it to GameDrop, which adds nothing. The wanted outcome is simpler, easier-to-read code that behaves exactly as it does today.

GetSpecificCharacter looks up the required exp via levelExpData.GetLevelRequireExp. It builds a PlayerCharacter into a local and returns that local. GetSpecificEquip does the same with equipLevelExpData and PlayerEquip, and GetBadge does the same with PlayerBadge. None of these locals is used for anything else, so returning the constructed object directly keeps the exp lookup and the constructor arguments unchanged. I keep the exp lookup as its own statement because it reads more clearly than folding it into the constructor call. In GetTaskReward, CallLuaFunc probably already returns object, so the extra (object) cast does nothing. I'll confirm that return type before dropping the cast. If it returns object, the direct (GameDrop) cast works the same way, including the InvalidCastException when the Lua side returns something else.

Callers see the same behaviour, so nothing else should need to change. Other parts of the project with the same temp-then-return pattern could get the same cleanup. A quick test should check that each factory returns an object built with the given id and the looked-up exp. It should also check that GetTaskReward still passes RewardID to "AchievementReward" and returns the GameDrop it gets back.